Item entities such as prescribed drugs, ticket, visit plan and section entries cannot reach the object that owns them. Owners like CDA_SECTION_VRT_REGIME expose a collection (CdaVrtPrescribedDrugs), but an item cannot go back to its parent. Code that holds an item has to look the owner up some other way. A typed way to navigate from child to owner is wanted.

Today this entity only declares its own key, the CdaVrtPrescribedDrugID GuidField, together with its StepString siaCdaVrtPrescribedDrugID. CDA_SECTION_VRT_REGIME.CdaVrtPrescribedDrugs links its items back by some attribute, but that attribute never appears on the item class. So there is no name constant, no property and no step identifier for it. No file gives the attribute's name, so I pick one myself. I use "CdaSectionVrtRegime", named after the owner type, and I say in the summary comment that the name is ours. The loader probably has to agree with that string, and that needs a check.

I follow the same pattern as the other owner-link properties. There is a "p"-prefixed name constant, a typed property, and a sip StepString. The property reads and writes Fields[...].Value and casts it to CDA_SECTION_VRT_REGIME. It does not expose a raw field, because the value is an object reference and not a scalar. The sibling entities get the same change: the HSCHET, visit-plan, ticket and other CDA item classes. A test should load a regime with drugs and check that each drug's CdaSectionVrtRegime is that same regime. It should also check that assigning the property round-trips.